In the drone's LookAtTarget, the local that holds the target's mid-height point is called `distance`. It is a position, not a distance, so the name misleads anyone reading the aiming code. Rename it so it says what it holds, with no change in behaviour.

LookAtTarget builds a point from attackTarget's x and z and its y raised by half its localScale.y. That point is roughly the target's body centre. The code subtracts transform.position from it to get the direction for Quaternion.LookRotation. Calling that point `distance` suggests a scalar or an offset vector, which is wrong. It is an absolute world position. I'll rename it `targetBody`. The same name fits the matching method in Ally, which uses the same construction, and it keeps the two readable side by side.

This is a pure rename of a local inside one method, so nothing outside it can depend on the name. The Lerp of eulerAngles with t = 180 * Time.deltaTime stays exactly as it is. The existing comment about t being clamped still applies. No test can tell the difference beyond confirming the project still compiles and the drone still turns toward its target as before.